The user-loading test hard-codes alice's RegisterTime as "2020-01-01", so it passes or fails depending on the machine's time zone. The suite should pass in any time zone while still checking that the registration date comes through correctly.

The test asserts that `user.RegisterTime` equals the fixed string "2020-01-01". In data.json, alice's RegisterTime is a Unix time, 1577836800, which is midnight UTC on that day. The loading code probably turns it into a local date string in yyyy-MM-dd form. On a machine west of UTC that instant falls on 2019-12-31 locally, so the fixed expectation fails there even though nothing is wrong.

I could make the loader use UTC, but that would change the date users are shown. Probably it is meant to be local, so I leave the production code alone. Pinning the process time zone inside a test is awkward in .NET and would leak into other tests. Instead, I compute the expected value the same way: `DateTimeOffset.FromUnixTimeSeconds(1577836800).LocalDateTime.ToString("yyyy-MM-dd")`. That needs `using System`, and a short comment should tie the number to data.json. The assertion still catches a wrong unit, such as milliseconds, or a wrong format, without depending on where the suite runs.